Disposing the event provider for IBrivaviaOpenInterfaceEvents_V0220 only suppresses finalization. Any sinks that are still advised stay connected to the COM server until every handler is removed by hand. Disposal should disconnect all remaining sinks and release the connection point, so the COM objects are not kept alive after cleanup.

Today Dispose only calls GC.SuppressFinalize. Any sink helper left in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the connection point's COM reference is held until each handler is removed. Suppressing finalization makes this worse, because no finalizer runs later to clean up. I want Dispose to do the cleanup itself. Under lock (this), to match how the handlers probably touch the same fields, I go through every sink helper and call Unadvise with its m_dwCookie. Then I release m_ConnectionPoint with Marshal.ReleaseComObject and null out both it and the list.

The null check on m_ConnectionPoint covers two cases: no handler was ever added, and Dispose is called twice. The second call should do nothing. Still to look at are the add and remove handlers after disposal. Adding a handler probably reinitializes the connection point when it is null, but removing one could dereference the nulled m_aEventSinkHelpers. A test should check three things: every cookie is unadvised on Dispose, a second Dispose is harmless, and removing a handler after Dispose behaves sensibly.